The Dalrilin grid, which is the example's grid over towary, has several problems under Mono. An empty grid breaks when its view gets rows again. The grid does not repaint after a sort. Changing the current cell does not redraw the selection. The row-resize cursor drifts off the real row borders as you move further down the grid.

There is a second problem when editing. If an add, edit or view is refused or cancelled, automatic synchronization stays switched off, so changes made by other clients stop showing up.

The grid should show its rows, follow sorting and clicks, and keep synchronizing after any cancelled action.

Right now `TableStyle.MappingName` is set without any check, but the table style is only created and added later, around the place where `TableStyles.Add` is called. That means whatever path runs first can hit a null. I'll guard it with a null check rather than reorder the setup, because the order of construction probably matters elsewhere.

The grid also never binds `DataSource` to `dataView` at the point where the style is added. Under Mono, a DataGrid that was empty doesn't recover properly when its view gets rows again, and it doesn't repaint after the view is re-sorted. My plan is to bind the source there and subscribe to `dataView.ListChanged`. When `VisibleRowCount` is 0 and a source is already set, I'll reset `DataSource` to null and back to `dataView`, and I'll `Invalidate()` on every change. Rebinding every time would be heavy-handed and would probably lose the current cell, so I limit it to the empty case. The sort path in the other grid class gets its own `Invalidate()` as well.

`OnCurrentCellChanged` needs an `Invalidate()` too. The selection is painted by the columns, but Mono only refreshes the row headers, so without it the highlighted row stays stale.

The resize hit test computes `ResizeRow=row/(RowHeight+1)`, which counts the grid line, and then computes `posY=ResizeRow*RowHeight`, which doesn't. The error grows by one pixel per row, so after a few rows the ±4 band no longer covers the real border. `posY` should be `ResizeRow*(RowHeight+1)`, and I'll update the comment to match. The same bug exists in the other grid class as `low`, so I'll fix it there too.

Synchronization is the other leak. The edit paths turn on `Connection.DisableAutoSynchronization` while a row is being worked on, but several early returns skip turning it back off: cancelling a new row, the "W tej chwili nie można edytować tej pozycji" lock warning, a rejected `DetailsForm` after `FreeRow`, and a failed `AllocateView`. Each of those returns needs to set it back to false first. I'll also check that no other early exits in these methods have the same gap.

For tests, I want the following pinned down against the demo database. After `Create`, `DataSource` should be the same object as `dataView`. The binding count should equal the number of visible rows. The first cell should match the SQL. After another client runs an UPDATE and `Synchronize` is called, the new value should appear in `dataView`. Setting `CurrentCell` afterwards should still move the row.